The device-scanning code in the configuration editor decides which bus each project device belongs to (EtherCAT, Modbus, EtherNet/IP, Modbus TCP, CANopen, and the left, middle and right expansion-module masters) by comparing the device identification type against bare numbers such as 64, 90, 88, 40102 and 40397. Nobody can tell what these numbers mean without a lookup, and the same numbers are repeated in the compile-configuration code, so the two can drift apart. The master type codes should be referred to by readable names drawn from one shared definition, and behaviour must not change.

Today the loop over the project's objects reads each device stub and branches on dev.DeviceIdentification.Type. Type 64 goes into the EtherCAT port list as a master. Types 90 and 94 go into listModbus, and only 90 is flagged IsMaster. Types 100 and 120 go into listEtherNetIP, with 100 as master. Types 88, 115 and 40103 go into listModbusTCP, with 88 as master. Type 16 goes into listcanopen. Types 40102, 40397 and 40398 set the right, left and middle expansion counts from SubObjectGuids.Length, and a count of zero is raised to 1. The logic is sound, but each rule sits on a literal whose meaning is only hinted at by nearby comments.

The problem is readability and coherence rather than a wrong result. The compile-configuration class in another file classifies devices with the same literals, so any change to a type code has to be repeated by hand in both places. I want both files to compare against the same named values, so that a reader sees EtherCAT master or Modbus TCP master, and so that each code is defined only once.

The DeviceConfigurationEditor.Controller namespace has a DeviceManageType that I intend to use. The compile-config file needs a using for that namespace. This file already sits in DeviceConfigurationEditor, so the name probably resolves without a new using, but that still needs a look. I would rather reuse a shared holder than add local constants in each class, because local constants would bring back the duplication I am removing. One thing I must confirm is the declared kind of these members. If they are integer constants, the comparisons with Type compile unchanged. If DeviceManageType is an enum and Type is an int, every comparison would need a cast, which would make the code noisier rather than clearer.

I am replacing only the codes that have a clear name available: the masters (EtherCAT, Modbus, EtherNet/IP, Modbus TCP, CANopen, and the right, left and middle expansion masters) and the XSM TCP slave code in the Modbus TCP branch. The slave codes 94, 120 and 115 stay as literals for now. The branches still treat them exactly as before, added to the list but not marked as master. Giving them names can come later, once matching entries exist in the shared type. I will not invent names for them here.

The main risk is a value mismatch. Each named constant has to equal the literal it replaces: 64, 90, 100, 88, 40103, 16, 40102, 40397 and 40398. Otherwise devices silently move to the wrong bus or lose their master flag. The inner master checks must use the same constant as the outer condition, so that the Modbus, EtherNet/IP and Modbus TCP branches still flag only their master type. The zero-to-one handling for the expansion counts and the one-based portNum numbering taken from each list's Count do not change.

A test should build a project containing one device of each listed type and check three things. Each device must land in the expected list, only the master types must carry IsMaster, and port numbers must count 1, 2 and so on in enumeration order. It should also cover an expansion master with zero sub-objects and check that the reported count is 1. Running the same fixture through the compile-config path should give the same classification, which shows that the two places now agree.